Alt+F5 (convert) is still flagged as not implemented on the help button bar, and conversion has no registered presentation. Users should be able to start a conversion from a file panel and see it presented with its own options and progress form, the way copy, move and delete are.

In this options setup, the operation service gets default presentation options for CopyOperation, MoveOperation, DeleteOperation, ItemCreatorOperation, FolderSizeCalculatorOperation and the others, each through GetOperationPresentationOptions with the type name as key. ConvertOperation has no entry, so a convert operation would probably run without the options the others get. I am adding a ConvertOperation line right after DeleteOperation, keyed "ConvertOperation", following the same pattern. I am not writing custom wiring, because every other operation here goes through that helper.

In the application startup I also need to register a ConvertOperationAppearance tied to a ConvertOperationForm, and switch the Alt+F5 help button from NotImplemented to VisibleForFilePanel while dropping the extra true argument in its tooltip call. I still need to check whether GetOperationPresentationOptions needs a matching "ConvertOperation" entry in its backing settings. A test should check that the defaults for ConvertOperation resolve to non-null options.